Tests can check what the game shows on the device, but they have no way to check what the backend has recorded for that device's player. A test of first-start registration and the starter coins needs to confirm that the server's stored balance matches the coins the device shows.

The test fixture starts a backend with its data under DataDir and a game session, and it can wait for the menu. Nothing in it reads server-side state, so a test can only trust what the client shows. The backend keeps its data in a store.json under DataDir's "backend" folder. That store probably holds a Devices list, which links a Token to a PlayerId, and a Players list keyed by Id with a Coins field. I will read that file directly with System.Text.Json.Nodes. I could call the server over HTTP instead, but that would mean relying on an endpoint that happens to exist, and reading the file sees exactly what was saved.

I'll add a lookup from token to player and a small Balance wrapper for coins. The lookup uses First, so an unknown token throws. That is what a test wants. One thing still needs a look: whether the server writes store.json right away. If it doesn't, a test that reads the file too early gets stale data, which is probably why the start test waits before it checks. That test should pin down three things: the token persists across starts, the device still shows 50 coins on the second start, and the server also records 50.